Login crashes instead of checking credentials when any active employee record in tbl_Funcionarios has an empty (NULL) username or password. Such records should simply never match, so the other employees can still sign in.

Login loads every non-deleted Funcionario and scans them with FirstOrDefault. For each one it turns stringUsername.Value and stringPassword.Value into strings with CStr. Those Value properties are probably Object and carry DBNull.Value when the column is NULL. CStr throws InvalidCastException on DBNull, so one such row ends the scan with an exception, even when the matching employee comes later. Using Convert.ToString in both places turns DBNull and Nothing into an empty string. The case-insensitive username check and the exact password check then run as before and never throw. I leave the query and the rest of the matching logic as they are.

One edge needs a look. In VB, the = operator treats Nothing and "" as equal. So I want to confirm how an empty submitted password behaves against a row whose password converts to an empty string. A test should seed a row with NULL username or password and check that valid credentials for another employee still log in. It should also check that bad credentials still set the error message.